The worker card has three faults. An existing card opens without photos when the file list fails to load, while a new card needlessly depends on that request. Agreeing to overwrite a worker found by the INN check sends the edit without that worker's id. The document number for a worker uses the period start date for its hour-minute part. Existing cards need both loads to succeed, overwrites must target the found worker, and numbers should carry the current time.

The load check reads res1.Success && (Id.HasValue || res2.Success). That is inverted. For an existing card, Id.HasValue short-circuits, so a failed file-list request still shows the card with no photos. For a new card, res2 must succeed even though it is probably not needed there. The intended rule is "for an existing card both must succeed", so the inner test becomes !Id.HasValue || res2.Success. The retry path and the error dialog stay as they are. I also fix the comment so it no longer describes the fallback behaviour as intended.

On save, the values only get "id" when Id.HasValue. After the INN check returns a positive workerIdOverwrite, the request goes to editworker without any id. The smallest fix is in SaveData itself: when the overwrite id is non-zero, set dict["id"] to it, so it also replaces the card's own id. Zero still means create. In the num string, dt1:HHmm probably yields a fixed value, since dt1 is the period date. I take HHmm from DateTime.Now and keep ddMMyyyy from dt1. Tests should check three things: an existing card with a failing file list shows the error, an overwrite posts the found id, and num has the form inn-HHmm-ddMMyyyy with the current time.